Our AES256Decrypt in QUASATOR.Common keeps its own copy of the decryption logic from the SP-API helper. The two can drift apart, and account secrets would then decrypt differently depending on which path runs. I want this method to always match what the SP-API SDK does.

Right now AES256Decrypt reimplements decryption locally. It Base64-decodes the input, builds a RijndaelManaged with the key's UTF-8 bytes, ECB mode, PKCS7 padding and a 256-bit block size, and returns the UTF-8 string of the decrypted block. Its doc comment says it mirrors AmazonSPAPISDK.Util.SPAPIServiceHelper.AES256Decrypt. That mirroring is exactly the problem. Any change in the SDK's parameters or encoding would silently break secrets that were encrypted on that side. I could keep the local copy and add a comparison test, but delegating straight to SPAPIServiceHelper.AES256Decrypt gives one source of truth at no cost.

The public signature stays (string text, string key), so callers don't change. I'll trim the comment so it no longer lists algorithm details that live in the SDK. This file names only SPAPIServiceHelper, and only in a comment, so I still need to check that the project references AmazonSPAPISDK. The System.Security.Cryptography usings may become unused, so I'll check them too. A test should round-trip a value encrypted by the SDK and confirm it comes back identical, including non-ASCII text.